In SelectLevelPage, the two places that create a stats label from statsText cast the result of Object.Instantiate twice: once with a direct (GUIText) cast and again with "as GUIText". This is noisy and confusing to read. The cleanup should remove the redundancy and leave behaviour exactly as it is.

Both methods that place a stats label next to a level's image button use the same expression: a direct (GUIText) cast on the result of Object.Instantiate(this.statsText), followed by "as GUIText". The direct cast already gives a GUIText, or throws if the type is wrong, so the "as" never changes the result. It only makes a reader wonder whether the code expects null. Neighbouring code in the project is getting similar tidy-ups: needless locals, extra parentheses, an unused PauseMenu cast.

I am keeping the direct cast and dropping the "as". The direct cast is what actually decides behaviour. Switching to "as" alone would turn a wrong type into a null that fails later, at the transform access, which is worse. Nothing else in these methods changes: the parenting, the viewport positioning and the list bookkeeping stay the same. There is no new behaviour to test. The only check needed is that the level-select page still shows the stats labels at the same positions.